On a machine whose number format uses a point as the decimal mark, switching a protection register from off back on goes wrong. The box is refilled with the fixed text "149,5" (or "164,8" for reg111, reg113 and reg115). The parse then reads that text under the machine's own culture and does not get 149.5 or 164.8. The relay gets a wrong setting, or the field fails. The restored default must mean the same value on every regional setting, and the box must show it in the form the user would type.

In each on-handler for reg106 to reg109, reg111, reg113 and reg115, the code checks whether the box reads "oFF". If it does, it writes a hard-coded default into the box, "149,5" or "164,8". Then, because the text is no longer "oFF", the same handler runs Convert.ToDouble on the box text and passes the result on through normaliza_programacao_reg. The handlers for reg101 to reg105 in the sibling form follow the same pattern. Convert.ToDouble with no provider uses the current culture. That means the literal only works where the comma is the decimal separator.

Under a point-decimal culture, the comma in "149,5" is not read as a decimal mark, so the number is wrong. At best the range check rejects it, and at worst a wrong word lands in programacao_reg. The writer of the default and its reader disagree about format, and only the writer is hard-coded.

I want the writer to follow the reader. Formatting the double 149.5 or 164.8 with a plain ToString() uses the current culture, the same one Convert.ToDouble uses, so the round trip holds on any regional setting. The code also suggests another route: parse everything with the invariant culture and write "149.5". That would change how every value a user types is read, and a user on a comma culture would suddenly have "149,5" misread. Writing a point literal alone would simply move the bug to comma machines. Tying the default to the current culture is the smallest change that makes the two halves agree. I also want the displayed text to look like what that user would type.

One thing still needs a look: whether the masked boxes' masks accept the current culture's separator, so that the text assigned is not altered before it is read back. The on and off values still differ. Switching off sends a fixed 150, while switching on restores 149.5. The explanatory comment in the sibling file should say 149.5 rather than quote the old string. The same edit has to go into reg101 to reg105 there, so that both forms behave alike. A short comment at each site should say the text is formatted for the culture Convert.ToDouble reads with, so nobody puts a literal back.

A test should take reg101 off and back on. It should check that off stores the word 150 × 64 and shows "oFF". After switching back on, the stored word should be 9568, which is 149.5 at six fraction bits, and the box text should equal 149.5.ToString(). That pins down both the value sent and the culture-formatted display, and the test should pass regardless of the test machine's regional setting.